The train's bunker guns reach only 4 units. The bullet's travel distance is also 4. From that distance they rarely engage the base. Both the straight gun and the cannon should have a range of 10, with the shot reaching as far as the gun can target.

In TrainPrefabs, the bunker setup builds one projectile with Projectile("Bullet", 4) and sets gun.range = 4. That applies to both kinds, since the `cannon` flag (kind == 2) changes only the blast, the shot effect, the scan interval and the damage. With a reach that short, the guns hardly engage targets on the Base layer. I am raising both values to 10 together. If I raised only the range, the bullet's numeric argument, which probably limits how far it flies, would still be 4, and shots could fall short of targets the gun can now acquire. I am leaving the other gun fields unchanged: damage, scanInterval, shotOnlyMainTarget and ScanLayer.

A test should build a bunker of each kind and check that gun.range is 10 and that the bullet's limit matches it. If practical, it should also confirm that a base target about 10 units away gets hit. Other code that assumes the old distance of 4 still needs a look.